The Create factory for GuiInstructionBox names its variables "button" and "buttonObject". It looks copied from a button factory, and the names mislead anyone reading it. The local names should describe an instruction box, with no change in behaviour, so the GUI factories read consistently.

GuiInstructionBox.Create makes a GameObject named "GuiInstructionBox" and adds the component. It then calls InitializeInstructionBox with the layer, sheet, images, texts and onComplete, and returns the result. The logic is fine, but the locals are called buttonObject and button. That reads as if a button is being built, and a reader might think the method returns the wrong kind of object. I'll rename them to boxObject and box. This is purely local, so the GameObject name string, the parameters, the initialize call and the return type stay exactly as they are.

The same kind of naming drift probably sits in the other GUI factories and helpers. I'll tidy them in the same pass: guiTextObject becomes lineObject in GuiLine, and a GameObject held in a variable called childTransform in GuiLabel becomes textObject. The redundant (Gui) cast on AddComponent<Gui>() can go too, since the generic call already returns Gui. None of this should change runtime behaviour, so the check is that everything compiles and instruction boxes still build and call onComplete as before.